The settings dialogs each build their buttons by hand. They create a button, then hook up its Click handler in a separate statement, and only then pass it to the layout. This is repetitive and easy to get wrong. The bookshelf settings dialog should be built the same compact way as the other dialogs, with no change in behaviour: OK still saves the bookshelf name and the checked titles.

In StudentBookshelfSettingView, the OK button is made with DlManApp.dialogButton(this, "OK", DialogResult.OK) and kept in a local, ok_button. A separate statement then attaches a Click handler that calls DlManNative.setBookshelf with the index, the name box text, and the comma-joined ids of the checked titles. The button is then passed to layoutView. The other dialogs, PreferenceView and ChangeUserView, are moving to a dialogButton overload that takes the click handler directly. I want this dialog to match them, so the OK button goes inline into layoutView with its handler passed in, and the local variable disappears. The Cancel button keeps its three-argument form.

Behaviour has to stay identical. The handler still closes over index, name_box, title_list and ids. I'm also dropping the class comment, as the other views do. A test should open this view, tick some titles, enter a name, press OK, and check that the bookshelf is saved with exactly those ids. Pressing Cancel should save nothing.